The effort and reward sliders on the add-task form spread their 1–10 scale unevenly. The value jumps to 10 well before the handle reaches the right end, so the top part of the track all reads 10, while 1 only shows at the very left. Dragging from end to end should step evenly from 1 to 10, so users can pick any value with similar precision.

Today `SetCurrentValue` computes `Mathf.RoundToInt(value * 10 + 1)` and clamps the result to 1–10. A slider value of 0 maps to 1, but 1.0 maps to 11 and is clamped back to 10. Anything from about 0.85 up already rounds to 10, so that last stretch is wasted and every other step is squeezed. Changing the factor from 10 to 9 sends 0 to 1 and 1 to exactly 10, which spaces the ten values evenly. The clamp stays as a guard. I prefer this to adjusting the clamp or the slider's own range because the arithmetic itself is where the spacing goes wrong.

The saved effort and reward come out of the same mapping, since the test checks the stored numbers against the slider positions. So the player test has to move to new positions. For the first task, 0.2 still gives 3, and reward now needs a full slide of 1 to reach 10, where 0.9 used to be enough. For the second task, 0.56 should give 6. The test should pin that the label reads "Effort: 3\nReward: 10", that the fresh form resets to 1/1, and that both tasks save the mapped values.